Saving a contact freezes the app while the contact's photo downloads. The download is blocked on synchronously, so the screen stops responding until it finishes, and on a slow network the wait can be long or risk an app-not-responding dialog. The photo should download without blocking the UI. A failed download should still show a toast and still offer the rest of the contact for saving.

Right now SaveImageContact wraps NativeMethods.DownloadFromUrl in Task.Run and reads .Result. SaveContactAfterPermission calls it synchronously, and that method probably runs on the UI thread, since it starts the insert intent. So the caller thread blocks for the whole download. Offloading to Task.Run does nothing for the caller, because .Result still waits. Any failure also comes out wrapped in an AggregateException, although the catch-all handler hides that.

I'll make SaveImageContact return Task and await the download directly. SaveContactAfterPermission becomes async void and awaits SaveImageContact before starting the intent, so the photo row is still in contactData first. Async void is acceptable here because it is a fire-and-forget entry point and its callers don't need to change. The risk is that an exception escaping it would crash the app. The existing try/catch blocks around the download and the intent launch probably cover that, but the code between them still needs a look.

After the await, the continuation needs to resume on the UI thread so the toast and StartActivity still work. A test should check three things: no blocking during a slow download, the photo row is present on success, and a failure shows the toast while the contact is still offered.